The test harness does not reach a screen the way a player does. It jumps straight to the main menu from wherever it is, skipping whatever the current screen does when the player leaves it. After several games the menu's review prompt can also be left open over it. Moving between screens in a test should match real play. A tap should also end with the finger lifted away, so tests like the new TriPeaks ones behave as on a phone.

Today `Open` waits out any transition and returns if the target is already enabled. Otherwise it calls `Open("mainMenu")` recursively, which simply calls `Game.StartTransition("mainMenu")` from whatever screen is up. No Back press is sent, so a game screen never goes through its own back handling, and open child dialogs are probably bypassed. I want `Open` to press `Phone.Back()` until the menu is enabled, running two frames and waiting out the transition after each press. I cap this at 5 presses so a screen that never returns to the menu cannot hang the run. Every fifth game the menu asks for a review, so if `menu.ActiveChild` is set once we are there, one more Back closes it. Only then, and only when the target is not the menu itself, do I start the button's transition and assert that the target becomes enabled.

`Tap` currently runs one frame after the release. I want two, so there is a frame with the finger away before the next touch. Otherwise the next press might be read together with the previous one. Tests should cover opening a game screen after leaving another screen, and opening one while the review prompt shows.